When a cached record that came from the server is edited and then deleted offline, it should keep the server's version and the original values that the upload compares against. The delete should then wait for synchronisation as a delete. Items should also show clearly whether their pending change is a create, an update or a delete, so the UI and the sync logic agree.

Today RefreshSynchronizationStateAsync only reports whether an item has a pending change at all and sets its synchronization state. It sets IsSynchronized from whether GetDataItemChangeAsync returns null, and it never says what kind of change is pending. The pending change record already has what I need. A ClientVersion of -1 marks a delete. A positive ClientVersion with Version 0 means the item was created locally. A positive ClientVersion with Version above 0 means a server record was updated. So I can derive IsDeleted, IsCreated and IsUpdated right there. That is better than tracking separate flags elsewhere, because the change record stays the single source of truth.

The existing test covers a locally created item. I want to extend it with the server record with Id 5. After an edit, its change must keep Version 3, have ClientVersion 1 and a non-null Original. After DeleteAsync, ClientVersion must be -1, and GetDbCacheChangeInfoAsync must flag it as IsDeleted. GetDataItemInfoAsync with deleted items included must still return it, since the delete has not been uploaded yet. Whether the edit and delete paths already keep Version and Original still needs checking.